If the mail view is opened before the mail list has come from the server, it shows its waiting indicator. If the player closes the view while it is still waiting, and the list then comes in, reopening the mail view shows the list with the waiting indicator still up. The indicator should be gone once the list has arrived, whether or not the view was showing at that moment. Today the player is left looking at a spinner over mail that is already there.

In JYMailView, OnGetMailList first checks IsShowing() and returns early if the view is hidden. Only after that check does it call mailRef.Waiting.SetActive(false) and RefreshMailList(). So when the list notification comes while the view is closed, the Waiting object keeps the active state it had when the view was last open. Reopening the view probably does not reset it, so the stale indicator stays. The fix is to turn the waiting indicator off before the IsShowing() check and leave only RefreshMailList() behind the guard. Hiding the indicator is cheap, and it always matches the fact that the data has arrived.

Another option would be to reset Waiting whenever the view opens, based on whether MailItems is null. But that puts the same decision in a second place, and whatever the open path currently does to set Waiting would still need a look. Clearing the flag where the data arrives is the smaller, more direct fix. The refresh stays behind the guard so a hidden view does no list building.

The UI flow test pins this down. It sets MailDataManager.Instance.MailItems to null, taps Btn_email on Panel_Hall, and records Waiting.activeSelf from JYMailRef. Then it closes the panel and calls CommModule.SendGetMailListReq(). It runs until MailItems is non-null, with a limit of 10, taps the mail button again and records Waiting once more. The expected sequence is true then false. This runs before the existing gold-mail claim steps, which still start with their own tap on Btn_email, so that flow is untouched. The new fact asserts the recorded list.